Entering the hall, leaving it, and entering again in quick succession leaves the new hall broken. Its panel singletons (friend list, hall, person info, room, table, wind) end up null. They should stay alive because the new hall now owns them. This matters because fast back-and-forth navigation is a normal thing for users to do.

Right now each hall panel probably sets its static Instance in Awake and sets it back to null in OnDestroy, without checking who owns it. When the player leaves and immediately re-enters, the old HallUI and its panels are destroyed after the new ones have already registered. The late OnDestroy then wipes out the new panels' Instance. I want the teardown to clear Instance only when it still points at the object being destroyed, so a stale destruction can't clobber a newer owner. I prefer that over delaying creation of the new hall or forcing destruction to happen right away, because it fixes the race where it happens, for every panel. I still need to check each panel class, and probably HallUI itself, for the same pattern.

The test should enter the hall from EntranceUI, leave through RoomSubPanel.OnFanhuiBtnClick, and enter again with no waits in between. It should then assert that none of FriendListPanel, HallPanel, PersonInfoPanel, RoomSubPanel, TableSubPanel or WindSubPanel Instance becomes null within a short window.